Three model behaviours have no automated tests: removing a feature device from the device store, adding, moving and removing conditional action groups on an event, and resolving a device action's control value from its control label. Each has rules that are easy to break quietly. A removed child has to leave its parent's association list. Group order and per-group indexes must stay consistent, with at least one group always left. Label matching must tolerate case and spacing. I want regression tests for the model test class that fix these rules in place.

The model test class already checks round-trips such as the conditional action containing an EvTrig_DATE_DAY trigger. Device removal, action group editing and label-based control value resolution have no tests. I want one fact per behaviour. Each builds its objects in memory, and the device facts register devices through Global_Utils.DV_Request with DeviceList_Request.Add_Device, so nothing outside the process is needed.

For device removal, I build a Parent_Root device with ref 10 and a Child device with ref 11, associated in both directions. Removing the child through Global_Utils.RemoveDeviceFromHomeSeer should return true, and after that GetDeviceByRef(11) should give nothing. The parent's HSAssociatedDevices_Count should drop to zero, because a dangling ref in the parent is the subtle failure here. A second removal of the same object should return false, so callers can tell that nothing happened.

For action groups, I start with one group holding a single EvACT_LAUNCH, add an empty group at index 1, and move group 1 with the flag set to True. The launch action should then sit in group 1, and that group's GroupActionIndex should read 1. This shows the indexes get renumbered after a move and are not left stale. Moving group 0 the same way should change nothing, since it is at the boundary. Removing group 0 should leave the launch group at index 0 with its index rewritten. Removing again should still leave one empty group, which I check with Assert.Single, because an event probably always needs at least one conditional action set. I still need to confirm in the event code that the boolean means "up" as I read it.

For label resolution, the device gets a single Both-type VSPair with value 100 and status "On". The EvACT_DEVICE action uses the label "on ", with different case and a trailing space, and LegacyCheck set to 0. After PopulateDeviceActionControlValue runs on the event, ControlValue should be 100 and LegacyCheck should read -5. That shows the action was resolved and marked, so it is not worked out again. One risk is that devices registered in the shared list in one test could leak into another. The refs 10, 11 and 20 are distinct, but shared state between facts still needs a look.